The flame particle tilt code in PlayerMovement stores the player's horizontal velocity divided by max speed in a local called `horizontalInput`. That name suggests player input, which is misleading to anyone reading or tuning the effect. Rename the variable so it says what it actually holds, with no change in behaviour.

In the visuals update, the local `horizontalInput` is set to `currentVelocity.x / maxSpeed`, clamped to the range -1 to 1. It is then multiplied by `flameMaxTiltAngle` to set the Z rotation of the particle `shape`. The value has nothing to do with the input axis. It is a ratio of current horizontal speed to max speed. A reader could easily think the flame follows the stick, not the actual motion, and might "fix" it by wiring in real input.

I'm renaming it to `horizontalSpeedRatio`, which matches the existing `speedRatioForVisuals` naming nearby. The computation, the clamp and the rotation formula stay exactly the same, so I only need to update its single use in the `shape.rotation` assignment. Because the variable is local, nothing outside this method is affected. No test is needed beyond checking that the flame tilt looks the same in play.